The window-level tests drive native dialogs, but each one can only be answered by optionally typing text and then pressing Return. That leaves no way to test the folder picker that opens when automatic backups are switched on, because it needs clicks rather than typed text. I want a test proving that a folder picked through that dialog is kept in the device settings and that a backup is written into it straight away. The dialog helper should be able to run whatever sequence of window steps a dialog needs.

Today `Window.Dialog(title, text, op, args)` starts the call on a task and waits with xdotool for a visible window whose name matches the title. It sleeps a second, then types `text` into the focused field if `text` is not null, presses Return, and waits up to 30 seconds for the call to finish. That works for the backup folder picker (Return on the default folder) and for the Open and Save As dialogs (type a path, then Return). The "auto" backup path is different. Switching it on opens a "Browse For Folder" dialog where typing does not help; I have to click an entry in the tree and then click OK. With its fixed shape, the helper cannot do that.

I have two options. I could keep adding optional parameters for clicks, or I could make the helper take a list of xdotool command templates and run each one with the dialog's window id formatted in as `{0}`. I prefer the list. It is general, it keeps the helper small, and every existing caller turns into an explicit sequence. I add a `Return` constant for the key press and a small `Type(text)` helper in the test class that builds the type step. The signature becomes `Dialog(title, op, args, params string[] steps)`, which moves `args` ahead of the steps. So the backup, inspect and export calls all have to be rewritten, and the ones that had no args now pass null. One thing to watch: the typed text goes inside a format template, so a brace in a path would break `string.Format`. The paths used here contain none.

The new test needs a folder it can click reliably. The dialog lists the home folder as "Personal", and I think that entry comes from the `HOME` environment variable. So when the window process starts, I set `HOME` to the test's `Home` directory alongside `DAYPACK_LISTEN`. Then clicking "Personal" picks the isolated data folder and not the real user's home. The click positions (100,87 for Personal, 175,296 for OK) depend on the dialog's layout. They are fragile, and a comment in the test should say what each click means.

The test first saves an empty payload at revision 0, then calls "auto" plainly and expects a non-null result. That first call probably returns the current state or offers a path before any folder is set, and I should check what the backend does there. Next it calls "folder" through the dialog and clicks Personal and OK. The returned settings must have `folder` equal to `window.Home`. `device.json` in the home folder must mention "folder", which shows the choice is persisted. A further plain "auto" call must return a path starting with `Home/daypack-auto-`, which shows a backup was written into the picked folder straight away.

Once the signature has changed, the existing tests should pass unchanged in meaning. Backup answers with just Return. Inspect types the picked file path and presses Return. Export types the target path and presses Return, and it still expects an error when the target is inside the data folder.

Setting `HOME` for the child process could affect other behaviour that reads it, such as the Wine prefix location if the program runs under Wine. I need to check that the process still starts and reaches `index.html` in the retry loop.